Loading a saved table whose Einheit holds only the start of a known unit name, such as "h" for hPa, is accepted today. It should be rejected like any unknown unit, with the table and unit kept and the error shown. Otherwise a file gets in that the next start cannot read.

The load handler reads the file with ReadXml and takes the last field of the first row as the unit. It then calls Einheit.FindString on it and throws a FormatException when the index is below zero. FindString matches by prefix, so "h" finds hPa and passes. The unit box then says hPa while the file says "h", and the next start cannot read such a file. Switching to FindStringExact keeps the same -1 contract and the same throw, but only a full name passes. Any case handling FindStringExact has probably matches what FindString did before. I also update the comment so it says that a partial name counts as not in the list.

For the test, the existing bad-file case used "bar", which is fully unknown and already failed under FindString. I replace it with "h", a prefix of hPa, in the same Einheit position. That case pins down the prefix rejection: the table and the unit stay unchanged and the error is shown. The comment above the loop needs to say that too.